Under Mono, pasting into the picture editor crashes the application when the clipboard holds a picture copied from another program. Clipboard access throws a "String conversion error". Paste should quietly do nothing in that case instead of taking the program down.

Today mnsEditPaste_Click in Graphic_Picture calls Clipboard.GetDataObject() directly while declaring Data. When the clipboard holds an image placed there by another program, Mono cannot convert it and throws an ExecutionEngineException with "String conversion error". The handler already treats a Nothing data object as "nothing to paste" and exits. So the simplest fix is to start Data as Nothing, wrap only the GetDataObject call in a Try, and catch that specific exception. Control then falls through to the existing Nothing check. I catch ExecutionEngineException specifically rather than all exceptions, so unrelated failures still surface.

The same unguarded call appears in Graphic_Structure's paste handler and in PasteRoutineGen. Those need the same guard. PasteRoutineGen has no Nothing check at that point, so there I exit the sub from the Catch directly. A test should paste a foreign picture under Mono and confirm there is no crash. It should also confirm that a normal paste still works.